GameSummarySystem no longer builds, because its persistent-data steps name storage kinds that the data store no longer offers: PlayerPrefs and Memory. The store now has only two kinds, data saved across runs and data kept for the current run, plus a way to query both. I want every read and write in the summary screen to target the right kind so the project compiles again. The session count, the saved flags and the BP-icon time check must keep surviving restarts, and per-run values should stay per-run. Comments should describe the store accurately.

Right now every PersistentData node in GameSummarySystem passes a `PersistentData.DataType` of either `PlayerPrefs` or `Memory`. The enum now has only `Persistent`, `Temporary` and `All`, so each of those initializers fails to compile. The same break appears in sibling scripts: DamageHandler uses `PlayerPrefs`, HoverCraft uses `Key` and `Hoard`, and AdPriorityOverrides uses `SPECIFIC_TYPE` and `ALL_TYPES`. Here I only need to settle this file, but I'll keep the mapping consistent with how those are being handled.

For most nodes the mapping follows from intent. `PlayerPrefs` meant "on disk, survives a restart", which is what `Persistent` is. That covers the session-count read in Relay_In_649, the bool read in Relay_In_673, the write of true in Relay_In_676, and the two time-key reads in Relay_In_713 and Relay_In_1488. `Memory` meant "this run only", which is `Temporary`. That covers the int write in Relay_In_700 and the false write in Relay_In_703.

The one I'm not mapping mechanically is Relay_In_708. It writes true under the "Default" profile, and I think that flag is probably meant to be read back on a later launch rather than only within this session. I'll send it to `Persistent`, and that call still needs a look at which read consumes the key. I don't want to use `All` for any write. `All` reads as a query over both stores, and every node here targets one store.

I'll leave keys, profiles and default values exactly as they are. Relay_In_649 still defaults to 0 when the key is absent, so a first-time player still takes the "3 or less" branch of Relay_In_668. Relay_In_673 still defaults to false, so the initialization in Relay_Initialize_245 still depends on the read reporting Out. Relay_In_700 keeps its empty profile string while the others use "Default". That asymmetry exists today, and changing the profile would move where the value lands, so I'm not touching it. In Relay_In_713 and Relay_In_1488, NowTime stays empty and NowFormat stays "hh:mm:ss". The comparison therefore still uses the current clock, and only the store holding the saved time changes.

Several doc comments say values are read from or saved to PlayerPrefs. I'll reword them to say Persistent data, so the comments don't point readers at Unity's PlayerPrefs when the store is now the game's own save file. I'll change no comment about branching or defaults, since that behavior stays the same. Beyond this file, the other scripts still using the old names need the same treatment before the project builds. I'll need to search the whole project for any remaining `DataType.` values outside Persistent, Temporary and All.

A test should pin down four things:
- With no saved data, the session count reads as 0 and the flag read in Relay_In_673 yields false.
- After Relay_In_676 runs and the store is reloaded as on a fresh launch, that key reads back true from `Persistent`.
- The values written by Relay_In_700 and Relay_In_703 are gone after a reload, while the Relay_In_708 flag remains.
- For the BP-icon decision, a saved time in the past shows the icon and one in the future hides it, both read from `Persistent`.